The static token-lookup method in the text-with-icon widget has the unclear name __FastTokenMap, and the doc comments on the shared map and on SetFastValue refer to it. It should get a descriptive name that matches the other classes' lookups, so the fast-access code is easier to follow.

Today the protected static method __FastTokenMap lazily fills the shared __FastAccessMap and hands back the int token for a FastTokenKey. It carries [MethodImpl(MethodImplOptions.Synchronized)] so that two threads do not build the map at once. When a name falls through to Control, it passes level + 1, and SetFastValue undoes that by sending a nonzero level to the base with level - 1. The behaviour is fine. The name is the problem: it says little about which class the lookup belongs to. The root classes are getting the pattern GetRootMetaFastToken and GetRootLoadingFastToken, so I'm using the same shape here: GetTextWithIconFastToken, which probably matches this widget's name.

I'm keeping a class-specific name rather than one common name across the hierarchy. Identical protected static names would probably make one hide another, which blurs the level-based fall-through. Only the name and the two doc comments that mention it change. The signature, the locking, the lazy build and the case numbers that must match SetFastValue and GetFastValue all stay as they are. The odd base call in SetFastValue also stays. Every caller of the old name, including any subclass, still needs a look and an update. A test should check that tokens for known keys are unchanged, that the map is built once, and that unknown keys still resolve through Control at the next level.